Enemy1 breaks when it brushes against ground and the collision reports only one contact point, such as a corner. The collision handlers index a second contact that does not exist and fail. A one-contact touch should count as landing, so the enemy goes back to running. The level test should cover this.

Enemy1Control's OnCollisionStay2D and OnCollisionEnter2D both read col.contacts[0] and col.contacts[1] without checking the length. They use equal x to detect a wall face and equal y to detect a flat top. When the enemy clips a corner, Unity can report a single contact, and indexing [1] throws. In Stay, a single contact cannot describe a vertical face, so I guard the wall check on having more than one contact. In Enter, I treat fewer than two contacts like the equal-y landing case: call RunToPlay and clear isJump. That seems more useful than ignoring the collision, because otherwise an enemy that lands on a corner could stay stuck mid-jump.

In the level test, after the JumpPoint jump on Enemy1, I send a Collision2D whose gameObject is Ground and which holds one default ContactPoint2D. I send it first to OnCollisionStay2D, then to OnCollisionEnter2D. The test asserts that _ani.state ends up as "run".